The rebate transactions applet in Welririx.Billing has names that are misspelled or misleading. The callback OnCloseAdjusmentRollover and the helper MakeUnderLineVisisbleforLinks are misspelled. Some locals describe the wrong thing: the rebate group popup handler calls its value a work order type code, a StringBuilder is named like a string, and the variable that receives the localized message is named as if it held the message ID. These names slow down anyone reading or searching the code.

The names should match what the values are and follow the file's prefix conventions. Runtime behaviour must not change at all. Related billing applets need the same kind of cleanup.

Right now the applet works, but several names in it don't match what they hold. OnClickAddAdjustmentRollover passes OnCloseAdjusmentRollover to CallChildApplet as its close callback. That method rereads the code saved under m_SVCURRENTCLICKEDLINK and reruns that filter. The doc comment on m_SVCURRENTCLICKEDLINK repeats the misspelling. The fiscal-year and rebate-group filter paths call MakeUnderLineVisisbleforLinks next to a correctly spelled MakeHideUnderLineForLinks, so the pair of helpers doesn't read as a pair.

The misleading locals cause more confusion than the typos. OnClickPopupRebateGroup reads the rebate group edit box into t_objWorkOrderTypeCode, which looks like it was copied from another handler. In DisplayMessage, t_sMsgID starts as the message ID, but LoadLocalString overwrites it through ref with the localized text. That text is what goes to CmdSetValidationMsg, so the name describes the value only before the call. The contact name builder is a StringBuilder called t_strName. The params arrays of both link helpers are called p_objControlIDs even though they are String arrays.

My plan is to rename only, in place. The callback becomes OnCloseAdjustmentRollover, and the comment on m_SVCURRENTCLICKEDLINK changes with it. The helper becomes MakeUnderLineVisibleForLinks, matching the casing of its sibling, and its #region label changes too. The locals become t_objShowByRebateGroup, t_sbName and t_sMessage. Both helpers' parameters become p_arrControlIDs. I'm not adding wrapper methods that keep the old names alive. Both methods are referenced as delegates or called privately in this file. OnCloseAdjustmentRollover is public, though, so I still need to search the whole project for other references before I drop the old name.

The edge cases are about keeping behaviour exactly the same. In DisplayMessage, t_sMessage has to start from p_sMsgID, and p_sMsgID stays the key argument to LoadLocalString. Whatever the method returns when no localized string is found must not change. The link codes that OnCloseAdjustmentRollover matches against must stay the same strings, because the comment says both places depend on them. I'm not touching any state keys or attribute names, such as InfoViewerEnable and "Y"/"N".

The sibling applets get the same treatment. In the contact preview code, objAllContactKeys becomes alContactIdentityKeys. CheckServiceAddress uses contactOrginal and bIsOriginalContactAddress for what is really the service address, so those become objServiceAddress and bIsServiceAddress. The next method, which loads the original contact, gets objOriginalContact. In the modal account-contacts code, the out variables from GetContactInformation are named after the wrong fields. l_intContactRelationTypeKey ends up in EntitlementPercentage and l_strContactCode goes to AssignEntitlementValuesToAccountContact. Renaming them to capacity and entitlement names makes the argument order easy to check, and the order stays as it is. In another file, the untyped state object currently has the DataSet's ds prefix and the DataSet local has no prefix, so I'm renaming them to oAccountContactsInformation and dsAccountContactsInformation.

This is a pure rename, so the compiler does most of the checking. I still need to confirm nothing refers to the old public callback name by string, for example in page markup or an event-wiring table. That needs a project-wide search. A test should add an adjustment rollover after each filter link and confirm the grid reruns the same filter. It should confirm the fiscal-year and rebate-group links turn their underline on and off as before. It should also confirm that a validation message shows localized text, not the raw ID.